Saving an export as "Report.XLS" or "Report.CSV" fails today, because the extension check is case-sensitive. Choosing an unsupported extension also wipes any existing file at that path before the error is raised. Uppercase extensions should work, and a rejected name should leave the existing file untouched.

On DialogResult.OK, ProcessDialogResult calls OpenFile first and only then, inside the using blocks, checks FileName.EndsWith("xls") and then "csv", both case-sensitive. An uppercase extension falls through to the ArgumentException. Because OpenFile has already created or truncated the chosen file by then, any unsupported name leaves an empty file at FileName. I could make the existing branches case-insensitive and stop there. That fixes the casing but still truncates before throwing. So I will decide the format with OrdinalIgnoreCase before OpenFile and throw right there. Inside the stream, the choice then collapses to xls or else csv. A name that merely ends in the letters "xls" or "csv" without a dot still qualifies, and I am keeping that behaviour. The comments describing the old order need rewriting to match.

In the tests, I will extend the CSV case to save again under Path.ChangeExtension(..., "CSV") and check that the header row is written. For the rejected ".txt" case, I will write "kept" to the file first, assert the throw, and then assert that its contents are still "kept". That pins down that the throw happens before OpenFile.